The table-cell API that this imaging code and several other modules write through uses short, meaningless method names: kwg, kwv, kxu and similar. Call sites such as the record and detail-row builders are hard to read and review. You can't tell at a glance which line writes a value, which moves the cursor down a row, and which looks a cell up by name. I'd like these operations to have descriptive names that say what they do, used consistently across every caller. Behaviour must stay exactly the same: same cells, same values, same order.

The present code builds tables by walking a Cell cursor. A typical builder, such as the record or detail writer, asks a RowTable for a starting cell with kxu(StringTable.ofy()). It writes the section's kqw() value with kwg, steps down with kwv, writes kqy(), steps down again and, in the detail writer, remembers a totals cell. After that, each AddRow or AddRows call writes kqx() and advances. StartRecord seeds the cursor from kxu(key). Its comment says that if no cell is found the cursor stays null and the next AddRow opens a new row. The column loop near the end of the file skips names for which kxu returns null. All of this is correct. The problem is that the names hide what is going on. The same three opaque calls repeat in a dozen places, and a reader has to keep a private dictionary to follow them.

I want to give the Cell and RowTable members names that describe their effect. kwg becomes SetValue when it stores content. kwv becomes Below, because every use here moves the cursor one row down. kxu becomes CellByName for the single-name lookup. In the ports results code, kwg is also called with a Color, and kxu is called with a row and a column taken from kwl and kwm. Those uses get their own names, SetColor and CellAt, with Row, Column and Width for the accessors. That way a colour write can no longer be mistaken for a value write. A thin wrapper or extension layer that adds aliases over the old names would also work. But it would leave two vocabularies in the codebase, and it does nothing about the Color-versus-object overload ambiguity. A straight rename across all callers is cleaner.

Once the Color overload has its own name, the explicit (object) casts that another module uses before kwg probably become unnecessary. I plan to drop them there. That needs care. If kqw, kqy or kqx ever return a string array, the call would now bind to the array form of SetValue instead of the object form. That would change what ends up in the cell. Before removing a cast I need to check each return type. In this file there are no casts, so nothing changes in binding here. The string-array writes in the ports code must still reach the array overload of SetValue.

The null-handling semantics must not move. CellByName still has to return null for an unknown name, just as kxu does. The StartRecord comment depends on that, and so does the continue in the column loop. I'll update the comment so it names CellByName instead of kxu. AddRows must still take the leading kqw and kqy values from rows[0] only and put the last row's kqx into the totals cell. The early check that guards against an empty array has to stay ahead of that indexing.

Beyond this file, every caller of these members has to move in step, or the build breaks. That includes the Core builder with AddRecords, the ports results view and the other modules that use the table API. I'll rename the declarations and then let the compiler find the remaining call sites, rather than relying on text search. Names like kyd and kxf stay as they are for now. Their meaning is less clear, so I'll leave them for a separate pass.

For tests, I want a fixture table where I assert the exact contents cell by cell after calls to AddRow, AddRows, AddRecord and StartRecord. I'll cover three cases: a fresh cursor, a cursor seeded from a missing key, and repeated calls that overwrite the totals cell with the latest kqx. I'll also add a check on the ports results output. There, a failing item's red colour and text must land on the status column cell from CellAt, and item blocks differ in height depending on hmw(). That check confirms that colour and value writes still go to the right cells and overloads.